The method in ResearchItem that builds a research icon uses local names that say nothing. The created GameObject is called "a", and the looked-up prerequisite is called "rval". The method also builds the link lines from each requirement, so readers have to keep tracking what "a" and "rval" stand for. Rename them to describe their roles: the icon being built and the required item. The runtime behaviour must stay exactly the same. This matters because this code has already been fiddly to reason about (sorting orders, line angles, the name used as a lookup key) and is hard to maintain as written.

When the item is unlocked, the method creates a GameObject held in a local called "a". It gives it a SpriteRenderer with researchIcon and a sorting order of DisplayLayers.interfaceLayer + 103. It parents the object under the object found as "ResearchIcons" and adds a BoxCollider with z depth 2 plus a ResearchIcon component pointing back at this item. It tints the sprite white or grey depending on complete, zeroes the transform, and sets mask interaction. For each entry in requirements it looks up a ResearchItem in rc.researchItems and stores it in "rval". It then creates a line sprite as a child of "a", placed halfway toward the requirement and rotated by an Asin-based angle whose sign follows the x difference. Finally it offsets "a" by position, names it researchName, and returns it. If the item is not unlocked, the method returns null.

The need is readability, not a bug. "a" is the research icon, so I'll call it icon. "rval" sounds like a return value, but the object is actually the prerequisite the line points to, so I'll call it required. I considered reusing "req" or calling it "requirement". But req is already the string key in the foreach, and a name too close to it would invite confusion. "required" keeps the key and the looked-up object clearly apart. "obj" for the line and "difference", "length" and "angle" are already clear enough, so I leave them alone to keep the scope tight.

Since this is purely a rename, every use has to change together. That means the component setup, both colour branches, zeroTransform, the line's SetParent, the line's sortingOrder taken from the icon's renderer minus one, and the closing position offset, name and return. On the requirement side it means the localPosition midpoint, the difference vector, and the Mathf.Sign on the x delta. Missing one would either fail to compile or, worse, silently bind to something else. Neither new name clashes with a field I can see here (position, researchName, requirements, rc, researchIcon, complete, unlocked), but I should check the rest of the class for a member named icon or required. A local with that name would shadow it.

No logic moves. The comments about sorting order, collider depth, the HeatTreatment (200,100) midpoint of (-100,-50), the ≈26.6 degree angle, and the name being the key moveIcons uses all still hold word for word. The edge cases stay as they are. A requirement outside this item's category still throws on the dictionary lookup. A missing "ResearchIcons" object still fails at SetParent. The null return for locked items is unchanged. I'm deliberately not touching any of those here.

Other files get the same kind of cleanup in the same pass. In ArtificerInventory the slot object "inv" becomes slot, avoiding confusion with the ItemSlotUI.inv field it sets. In MainLoop, "went" becomes instance and the PascalCase prefab locals become camelCase. In Item, "abstractSlot" becomes targetSlot. None of those touch ResearchItem, so nothing outside this method needs to follow the rename here.

For testing, the thing to pin down is that output is identical. An unlocked item with requirements should produce a GameObject named researchName at the expected local position, with sorting order interfaceLayer + 103. It should have one line child per requirement at sorting order interfaceLayer + 102, with the expected midpoint and angle. For example, an item at (200,100) requiring one at zero should give a line at (-100,-50) rotated about 26.6 degrees. A locked item should still return null. A compile plus a visual check of the research screen would confirm nothing shifted.